GetMacAddress contains redundant constructs: a split declaration and assignment, and a boolean compared against true. The surrounding validation code has similar noise elsewhere. I want these tidied so the code reads cleanly, with the returned MAC address and fallback value exactly as now.

GetMacAddress declares the ManagementClass `mc` on one line and assigns it on the next. It then walks the Win32_NetworkAdapterConfiguration instances and tests `(bool)mo["IPEnabled"] == true` before reading MACAddress. Neither form does anything extra. I will initialise `mc` at its declaration and test the cast value directly. I am not restructuring the method. The construction of `mc` stays where it is, before the try, and the "unknown" default and the early break stay untouched. The cast of `mo["IPEnabled"]` also stays, so a null or non-bool value behaves exactly as it does now.

The same kind of cleanup belongs in the neighbouring classes. That means dropping `? true : false` on comparisons and redundant casts and parentheses around `(int)` enum values and SqlParameter values. It also means removing a duplicated `ClientInfo.RoleID = roleID` assignment and skipping the Convert.ToString inside string.Format. None of these should change behaviour. A test should pin down that GetMacAddress returns the first IP-enabled adapter's MAC, or "unknown" when none is enabled.